The .NET stream wrapper around the native WG stream throws NotImplementedException for Length, Position and Flush. Because of this, standard Stream helpers such as CopyTo, and any caller that asks for the length or position or calls Flush, fail. These members need to behave like a normal seekable stream.

WGStreamImplement derives from System.IO.Stream and already forwards seeking to m_wgInstance.Seek, which returns the resulting position as a ulong. Length, the Position getter and setter, and Flush all throw, and framework code touches these members. CopyTo is an example, which is probably why the test helper ReadAll still has to use a hand-written read loop. I can build all three from the native Seek without adding new native calls. Position get seeks by zero from Current and returns the result. Position set seeks to the value from Begin. Length records the current position, seeks to End to get the size, then seeks back to the saved position so that the cursor is not moved.

Flush becomes a no-op. The wrapper does not buffer, so there is nothing to push to the native side, and a no-op there follows the usual Stream contract. I still need to check that the ulong-to-long casts cannot overflow in practice.

Once this is in place, ReadAll can switch to s.CopyTo(ms). A test should confirm that reading Length leaves Position unchanged, that Position round-trips, and that CopyTo returns the full content.